When a message is moved onto a copy of its activation on the same lifeline, deleting the original activation renumbers its sibling activations. This shifts the copy out of the slot it was meant to take, so the sequence order comes out wrong. The copy should keep that slot and the order should stay correct.

Today, when the deletion performer removes an activation, it reads the activation's "OrderNumber" into childCount. It then always calls InteractionModelUtil.ValidateActivationOrderNumbers(object2, childCount, false) to close the gap among the siblings. After that it sets DeleteCategory to 2. The trouble comes when a message is moved to a copy on the same lifeline. That copy already sits under the same parent with the same order number, so renumbering as if the place were now empty pushes it and the others out of line. I will check the parent's child entities first. If any other entity whose metaclass is "Activation" has an order number equal to childCount, I skip the renumbering, because the copy is taking that place.

I match on metaclass and exclude object2 itself, so other children such as messages with the same number do not count. The plain delete case still renumbers as before. I use InteractionModelUtil.GetOrderNumber for the siblings, which probably agrees with reading the property directly, but I should confirm that. A test should cover two cases. Deleting an activation whose place is taken by a same-lifeline copy must leave the copy's order number and the others unchanged. An ordinary delete must still close the gap.